Building the game-types summary crashes whenever a played table's game type doesn't fall under any configured game type option. The summary should skip such tables and still list the recognised game types, so one unknown game type can't break the HUD text.

GetGameTypesString maps each entry in PlayedTables to the first configured GameTypeOption whose GameType its telemetry game type is a subtype of, via FirstOrDefault. When nothing matches, that yields null. The null then goes into DistinctBy with the key selector x => x.Id, which dereferences it and throws. If a null somehow got past that, the later sort by Id would fail the same way. So a single table with an unrecognised or newer game type takes down the whole string.

The fix I'll make is to drop nulls right after the projection and before DistinctBy. Unmatched tables simply aren't represented, which seems right for a summary of known types. Substituting some fallback option would mean inventing a type the configuration doesn't define. If every table is unmatched, the list ends up empty, and I still need to check that the rest of the method handles an empty list. A test should build PlayedTables with one matched and one unmatched game type and assert the string holds only the matched one, with no exception.